When the CSV auto-save writes its file but then cannot mark the exported SMDR rows as auto-saved, for example because another writer holds cas.db, it still reports "SMDR data has been successfully auto-saved" and leaves the CSV in the folder. The rows stay unsaved, so the next run exports them again and the folder ends up with duplicate exports. In that case the auto-save should instead keep the rows unsaved, leave no CSV behind, and show the "CSV auto-save failed. The database may be corrupted." message. That way the user knows it failed and the next run writes each row only once.

In preformAutoSave, a flag called done is set inside the row loop when the loop reaches the last row. If done is false, the else branch deletes the partial file and shows the failure box. When done is true, the code runs the update that sets Auto_Saved. If that update throws a SqlException, the catch only logs "Fail to write database." After that the connection is closed, "Auto save completed." is logged, and the success box is shown no matter what happened. So a failed mark looks like success, and the complete CSV of rows still flagged unsaved stays on disk.

The fix has two parts. The flag must also cover the marking step, and the failure path must run after marking instead of only as the alternative to it. I will set done to false in the catch around the update, and show the success message only while done is still true. The else becomes a separate check for !done that comes after that block, so one failure path handles both a broken CSV write and a failed mark. In the second case the file is complete and must still be deleted, otherwise the next run writes it again. I also want to drop the per-row assignment on the last index. It ties success to the loop reaching the final row, and it probably leaves done false when there are no rows at all. Where done becomes true has to be checked so that an empty table and a clean run both still count as success. Since the failure path can now be reached in more ways, the delete should first check that the file exists.

I considered rolling back by rewriting the CSV, or retrying the update. Deleting the file is simpler and matches what the code already does for a partial export. The rows stay unsaved and the next run picks them up, which gives the right outcome without a second write path.

For tests, I will first pull the folder and settings setup of the existing auto-save test into a helper that takes the SMDR rows to insert. The new test then needs only one unsaved row. It opens another connection, begins a transaction on it so cas.db is held by a second writer, and calls preformAutoSave directly. It should check three things: exactly one row still has Auto_Saved = 0, the folder is empty, and the box text equals "CSV auto-save failed. The database may be corrupted." A count of boxes alone would not tell the success and failure messages apart.

To check the text, the MessageBoxes helper has to record the text of the box it closes. I will read the private msgbox_text field of the message box form by reflection and keep the last value seen. Storing only the last one is enough here, because only one box is expected.

The existing test drives the form with a due time two seconds in the past at AutoSave_Time 00:00, daily. If it starts in the first seconds of a minute, that past time probably falls in the previous minute and the tick may not treat the save as due. I will wait until the current second is at least 3 before ticking, so the due time lands in the same minute.